The roadmap hub tests cover the nickname, the craft map and its results, but nothing checks the bounty map, the editor's limits, or the season info screen. A player should be able to build a bounty map, post it with a chosen reward and message, see it as running, and reclaim the pool once it expires unsolved. The editor must stop at the rune limit, keep stage-locked and shop-only runes locked, and cap the markers. The hub's tip button should open season info. These flows involve diamonds and server-side timing, so regressions would cost players, and tests should guard them.

Today RoadmapTests is a plain class in the "server" collection with no constructor. `StartInHub` always sets `MaxStage` to 40, logs in and sets a nickname. That covers the existing tests. It does not let me reach the server fixture, and it does not let me start at a lower stage, which I need to see rune slots that are still locked.

The bounty flow only finishes once the bounty has run out. That needs server time to pass, here 25 hours, and not a real wait. So the class takes `ServerFixture` through its constructor and calls `Server.AdvanceClock`. The clock is shared by the whole collection, so I keep the offset in `_advanced` and undo it in `Dispose`. For every other test the offset stays zero, so undoing it does nothing. I could give the bounty test its own collection or fixture, but it is simpler to keep it next to the other roadmap tests and undo the offset each time. For the lock checks I give `StartInHub` an optional `maxStage` that defaults to 40, so the existing callers are unchanged.

Posting a bounty means choosing the reward on the PanelWanted slider. The test driver's "type" command handles input fields and Text, and it reports "no input at" for anything else. I add a Slider branch that parses with the invariant culture, so that "2" parses the same under any locale. In the host scene the slider is created under the panel but never assigned to it. The panel probably reads its own `Slider` field, so I assign it when I build the scene. Otherwise the typed value would never reach the posting logic.

The bounty test gives the player 300 diamonds, builds and solves a map in the editor, and checks that no reward maps exist yet. It then goes back, sets the slider to 2 and a message, and posts. I expect one reward map with `TotalReward` 200, the message stored in `OwenerMessage`, 200 fewer diamonds, ObjWanting shown, no claim button, and the ID on screen. After the clock moves I restart in main as the same `UserName`, because a fresh login is the honest way to see what the server now reports. Then I open the results and expect zero solved paths. ObjWanting should be gone, and claiming should restore the diamonds, both in `PlayerData` and in the main view's DesDiamond. After the claim the button disappears.

For the editor at `MaxStage` 35, I drag one more rune than `Scenes.MaxRune` allows. Exactly MaxRune blanks should be filled, and the one at index MaxRune should stay None. Dropping Specail2 or Specail3 onto a filled tile must leave it unchanged. Clicking Specail2 should show the stage-40 tip, and clicking Specail3 should show the shop-only text. Rote is already free at this stage, so it does replace the tile. For markers, tapping the same cell three times ends with that cell unmarked. After seven distinct taps only the first six show as marked, which pins what I take to be the marker cap.

The season test is short. BtnTip opens SeasonView with Tier1 showing "1500+", and BtnBack closes it and returns to the hub.